The MM25D source files carry many using directives for namespaces they no longer use. Examples are XNA GamerServices, Net and Storage, several BEPUphysics namespaces, the BEPUphysics demo namespaces and a few project namespaces. This clutter hides each file's real dependencies and ties the code to assemblies it may not need. The wanted result is import lists that name only what each file actually uses, with behaviour unchanged.

This file imports Microsoft.Xna.Framework.GamerServices and several BEPUphysics namespaces it probably never references: CollisionShapes, CollisionTests.CollisionAlgorithms, CollisionTests.Manifolds, Constraints, Constraints.SingleEntity, DeactivationManagement and ResourceManagement. The body seems to rely only on the more specific namespaces, such as CollisionShapes.ConvexShapes, Constraints.TwoEntity.Joints, Entities.Prefabs and NarrowPhaseSystems.Pairs, so those stay. I am trimming across the whole project rather than file by file. That way GamerServices, and in other files Net, Storage, Nuclex.Input and the BEPUphysicsDemos namespaces, drop out everywhere together, and the project may no longer need those references at all. That last point still needs a check in the project files.

The risk is an unqualified type or extension method whose only import is one of these namespaces. Parent and child namespaces in C# do not import each other, so dropping CollisionShapes while keeping CollisionShapes.ConvexShapes can break a bare reference to a type in the parent. The check is a clean build with no new errors or type ambiguities. Runtime behaviour should stay exactly the same.